The lock popup tests call the popup's buy and close handlers directly. They would still pass if the popup's buttons were missing or wired to the wrong thing. The tests should press the actual Buy and Close buttons the way a player does, so a broken button fails the test.

Right now the level-lock test waits for LockPopup() to appear and then calls popup.OnBuy() twice: once before the purchase is approved, expecting nothing to happen, and once after, expecting the removed callback to fire and the popup to go away. The close test calls LockPopup().OnClose() and waits for the map scene. None of this goes through the buttons in the popup's hierarchy, so a renamed button or a missing listener would go unnoticed. I want the tests to go through the UI with Play.Tap, as the other tests in the suite do. I'll find the children by name, "BuyButton" and "CloseButton", on the popup's transform. That also checks that those children exist under those names.

The popup may not be ready to take input the moment it shows up. I'll add a short Play.Run(0.1f) after the Until, similar to the settling step used before drags in the other tests. Every assertion stays the same: the first tap must leave the popup up and the level locked, the second must remove it, and the close tap must still lead to MySceneManager.MapScene.